In CameraMain_S's touch handling, the flag that controls the pinch-zoom branch is named isTouchMoved. The name suggests a single touch, yet the flag is set when any active touch is in the Moved phase. Rename it so the name says what it checks and readers don't misread the condition. Camera behaviour must stay exactly the same.

At the start of this block the code clears step_SP, speed_FY and step_FY. It then walks over Input.touchCount and sets a local boolean on the first touch whose phase is TouchPhase.Moved, breaking out at that point. If the flag is set, it measures the distance from transform.position to Lab3D.labScene.lookAtPositionNow1 and goes on to the pinch-zoom math. The current name, isTouchMoved, reads as if one particular touch moved. That is misleading next to pinch logic, which a reader may expect to require both fingers to move.

The fix is a pure rename to isAnyTouchMoved, applied to the declaration, the assignment in the loop and the if condition. The variable is local, so nothing else in the file or project should reference it. No logic changes: the loop, the break and the branch stay identical. That means a behavioural test is mostly a regression check that pinch zoom still fires when only one of two touches moves.